The helper that turns a template-local offset into a world position, used here to place the pumpjack drill, is called as an instance method on the template. It needs to be callable without a template instance so other callers can share it. The pumpjack drill should land in exactly the same spot as it does today.

Right now PumpjackGO places the drill object by calling getWorldPositionByLocalOffset on this.template. It passes the aabb, pumpjack_drillOffset, buildOrientation and the transform's rotation, then adds half a unit in X and Z to reach the cell centre. That offset-to-world math probably doesn't belong to the template object itself. I'm moving it to a static method on BuildableEntity that takes the template as an explicit first argument. That way code working from data alone can use it without going through a template instance. The static form keeps one shared implementation, which avoids copying the math into each caller.

This call site only swaps receiver for argument. The other arguments, the 0.5 centring and the drillDepth checks all stay the same. I still need to find and update every other caller of the old template method and remove or forward the old method. A test should check that the drill's world position for a given template, aabb, orientation and rotation matches the old result, including rotated build orientations.